When a guard's rocket hits the ship or is shot down, the generic rocket explosion still spawns at the rocket's position after the specific handling. This gives extra, misplaced explosions on top of the intended ones. Each collision should produce only the effect meant for what was hit.

Right now the collision handler for RAKETA_OHRANIKA runs several branches. When the ship is hit, it spawns VZRIV and parents it to KORABL. When the ship's weapons or a RAKETA_KORABLY(Clone) shoot the rocket down, it bumps STATISTIKA.SUMMA_RAKET and adds PRIBAVKA_TUGRIK to MAGAZIN.TUGRIK. Each branch calls Destroy(gameObject). Destroy does not end the handler, though, so execution falls through to the trailing Instantiate of VZRIV_RAKET_OHRANIKA. The comment there even says it runs after every collision. That is where the doubled explosion comes from.

The smallest fix is an early return after each branch's Destroy, which leaves the trailing block only for other collisions, and I'll reword its comment to match. I could nest everything in one if/else-if chain, but the early returns keep the existing structure readable. Stats and currency increments stay as they are. A test should hit each collider type and check that exactly one explosion spawns: VZRIV for the ship and VZRIV_RAKET_OHRANIKA for anything else. It should also check that the shoot-down branches no longer spawn VZRIV_RAKET_OHRANIKA.